A fire spot looks too small. Its visual size is applied twice, once by the child meshes, light and particles, and again by the node's own scale, so a spot at half size shows at quarter size. The same happens while a spot fades out. Each spot should show at its intended VisualScale, and fading should still shrink it smoothly to nothing.

Right now the per-frame update sets Scale to a uniform VisualScale in two places. One is inside the fade branch, after VisualScale is lerped toward 0 with fadeK. The other is on the normal path, right after _flicker is computed. The trouble is that the children are already built at VisualScale, going by the intent of the new comment I plan to write. So the node's scale multiplies VisualScale onto itself, and everything comes out at VisualScale squared. I'll drop the assignment on the normal path so the node stays at its unit scale and the children carry the size alone. That assumes nothing else sets Scale, which still needs a check.

During the fade the node still has to shrink, but only relative to where it started. VisualScale moves toward 0 by the factor (1 - fadeK) each step, so multiplying Scale by (1 - fadeK) on the same step keeps the node's scale equal to VisualScale divided by its value when the fade began. Starting from 1, the product with the children's baked size tracks the fading VisualScale instead of squaring it. A test should check that a non-fading spot keeps Scale at one while VisualScale differs from one, and that Scale scaled by the starting VisualScale tracks VisualScale through a fade.